The refresh coroutine in MissionDebugPanel takes a parameter named only `obj`, which says nothing about what it toggles. It should be named for what it actually is, the mission icon clone, so readers understand the coroutine without tracing callers. Behaviour must not change.

Refresh waits four end-of-frames, deactivates the object it was handed, waits four more, then reactivates it. Per the doc comment, that toggle reruns OnDisable and OnEnable on the clone's components. The logic is fine. The problem is that the parameter name `obj` is generic, and a reader has to work out from the callers that it is the icon clone. I'm renaming it to `icon` and updating both SetActive calls to match. Nothing else in the body refers to the parameter, and callers pass it by position, so probably no call site needs to change. I'll still check for any named-argument use.

This is part of a wider naming cleanup. Similar vague locals elsewhere, such as `n`, `max` and `val`, are getting descriptive names in the same pass. I'm keeping the eight frame waits and the order of the calls exactly as they are. No test is needed beyond confirming that the coroutine still hides the icon and then shows it again.